The client tests read shared state while background threads are still writing to it. Examples are captured console output, recorded updates and logged lines, and the reads happen without the writers' locks. This makes the tests flaky or racy, so a failure cannot be trusted. Every such read should be consistent with concurrent writes, so that the tests pass or fail reliably.

In this news test, Console.Out is redirected to TextWriter.Synchronized(output), and the listener thread writes through it. WaitUntil and the final text capture call output.ToString() directly on the underlying StringWriter, so the StringBuilder can be read while another thread appends to it. The synchronized wrapper locks on itself around each write. I therefore keep a reference to the wrapper and read output.ToString() inside lock on that same object, wrapped in a small delegate that both WaitUntil checks and the final read use. A second StringWriter or a custom lock object would not be enough, because the writer's lock is the wrapper itself.

The same problem shows up elsewhere. Recorder exposes Updates as a public List that callers enumerate and call Count on. I make the list private and expose a locked ToArray snapshot, so the tests that use it switch from Count to Length. The Logger's Lines gets the same treatment. The connect test asserts Rec.Events right after Connect, which probably races the "Connected False" event, so it should wait for that event first. The assertions themselves stay the same. They only need to read snapshots taken under the writers' locks.